The method that resets the certificate fields to the layout and style of the graphic is called `Cached()`. The name says nothing about what it does, and it makes the certificate-reset code, plus the comment that refers to it, hard to follow. It should carry a name that describes its job.

In this file, the certificate reset grabs `_certWiz` and captures the typed texts (festa, ospiti, ridere, esempi) along with the preset, language and tone. It raises `_certInCarica` and `_certUiInCarica` so the TextChanged handlers stay quiet, calls `Cached()`, and then writes the captured values back. The only thing that explains `Cached()` is its summary: the certificate fields are brought back to the layout and style of the graphic. So I'm renaming it `RiportaCampiAllaGrafica`, which says exactly that, in Italian like the neighbouring identifiers.

This is a pure rename, and behaviour must not change. The declaration in the other partial class has to be renamed together with this call, and the comment that names the method has to be updated too. Other callers of `Cached()` may exist elsewhere, so I still need to check the build. A test would only need to confirm that the reset still keeps the typed texts, preset, language and tone.